The planner code is hard to read and review. Many locals have one- or two-letter or misleading names: bx0/bx1, ibs, dk, wdt, pr, kup, A and Bt for two towers, a local function A, and a tuple element f. A scaffold position is even stored in a variable called ladderX. The job's cached standing spot labels its third value "Span", but that value is the facing direction. Bay width also appears as a bare 16. I want names that say what each value means and the grid's own bay width in place of the literal. Planning behaviour must stay exactly the same.

The Planner works, but several of its methods are hard to follow. Site setup computes bx0 and bx1, which are the depot and container x positions before clamping. Candidates builds a list named l through a local function A, and each spot is a tuple (lv, x, f). A comment explains that f is the facing: +1 when the worker stands left of the work, -1 when right. Job.Spot stores the same triple but names its third element Span, which is wrong and will mislead anyone who reads the cache. That is the main correctness-of-meaning problem. The rest is clarity.

I will name the tuple element facing in WorkSpot, FindSpot and Candidates, and rename Job.Spot's element to Facing so the cached value and the computed value agree. C# tuple element names do not affect conversions between tuples of the same shape, so the assignment of the found spot into j.Spot already compiled with mismatched names. Renaming does not change behaviour. It only removes the lie. Anything else that reads Spot.Span would break at compile time, which is what I want. I still need to check for such readers. The local A becomes AddSpot and l becomes spots. The edge filter stays as it is: level at least 0 and x more than 3 inside each world edge.

In the access helper, top is the ladder's bay center and kup is the span index on the level below, so I will call them ladderX and lowerSpan. Further down, gapCenter is really the building center and ladderX is the scaffold's x. Reusing ladderX there, right after the ladder loop, is confusing, so it becomes buildingCenter and scaffoldX. The cantilever method's ibs is a list of bay indices, dk is the chosen decoration, and wdt is its width. In the bridge method, A and Bt are the left and right towers in x order. Bt was probably named that way to avoid clashing with the B building property, so left and right side-step the clash cleanly. pr becomes project, matching the cantilever method.

For the fixture center I will use GridSpec.BayWidth instead of 16, as the solver and others now use the grid constants too. The comment still says 16 units per span, so I need to confirm that BayWidth really is 16 and is accessible statically. Otherwise the candidate spots shift. Whether it is an int or a double does not matter here, because the product is divided by 2.0.

Edge cases are about name clashes. The first method already has a bays value from the grid. In the cantilever method, a new local called bays must not collide with a field or property of the same name, or it will silently shadow one. I need to check that method's scope before settling on it. Likewise, AddSpot, left and right must not hide members used in those bodies. Every renamed identifier has to be replaced at all of its uses, including inside the lambdas and the priority loop. I am not changing logic, priorities, offsets or random draws. The order of rng calls must stay exactly the same so seeded runs do not diverge.

A test should pin down that behaviour is untouched. For a fixed seed, the planner should produce the same job list: kinds, specs, priorities, project strings such as the "cant" and "bridge" prefixes, and the same depot and container positions. Candidates should also yield the same spots and facings for each job kind, including a one-wide fixture centered at X(i) + 8.